The batch save for actor types (and the similar batch saves for actors, actor natures, document types and accounting templates) leaves data in an inconsistent state when one item fails. Whether the shared transaction commits or rolls back depends on the last successful item. The caller can then be told the first item succeeded while later items failed. An empty TA_DATESAISIE makes the whole save fail. An empty request crashes on return. I want any failure in the batch to roll back everything and return an error to the caller. Empty dates should be accepted, and an empty request should give back nothing instead of throwing.

Today the loop calls SetValue on vlpObjetRetour for each item and appends a success entry to vgaPartypeacteur. If an item throws, the catch appends an error entry but never touches vlpObjetRetour. The finally block passes !vlpObjetRetour.OR_BOOLEEN to pvgTerminerTransaction, so the flag still reflects the last successful SetValue. That means an earlier item's success can commit a partly applied batch. If the first call threw, the flag is whatever it was before any SetValue. The method returns vgaPartypeacteur[0]. Once the first item has succeeded, that entry is a success, so the caller never sees the error. With an empty request there is no entry at all, and indexing throws.

The fix belongs in the catches. Both of them, SqlException and the generic one, set OR_BOOLEEN to false and clear the list before adding the error entry. The finally then rolls back the whole batch, and index 0 is the error. I could instead keep the list and scan it for a FALSE result, or return the last entry. That would still leave the transaction flag wrong, and forcing the flag in the catches fixes both problems in one place. I'll guard the return with a Count check and return null for an empty list. The finally comment and the return comment need rewriting to match. I also make TA_DATESAISIE tolerant: a null or empty string becomes DateTime.MinValue, and anything else still goes through DateTime.Parse under fr-FR. Malformed text still throws into the generic catch, which is now correct behaviour because it rolls back.

The actor, actor-nature, document-type and accounting-template services share the same pattern, so they get the same catch and return changes, and the actor service also gets the date change. Tests should cover these cases. A batch with a failing second item should commit nothing and return the error entry. A batch that throws on the first item should roll back. An empty request should return null. An empty TA_DATESAISIE should save as MinValue. Unparseable date text should produce an error with SL_RESULTAT "FALSE".